The slip-angle timing header's setup code uses local names that contradict their values. A variable called `white` holds yellow, `textWhite` holds white, `darkGreen` holds the number 2, and `doubleColSize` is four columns wide. `fontScale` is really a font size. Anyone adjusting the header's colours or widths has to trace every argument to find out what it does, and a wrong guess is easy. The names should describe what each value is and what it is used for, and the rendered header must look exactly the same. Sibling tuning headers have the same problem and should read consistently.

The header constructor builds a two-row grid of CellEntity instances. There is a Lap cell spanning both rows. Then come three phase groups: Corner Entry, Mid Corner and Corner Exit. Each has a title cell on the first row and four wheel cells (OF, IF, IR, OR) on the second. LapTime spans both rows at the end. Every cell gets the same trailing arguments: the font, the font size, the centre alignment, a yellow colour, a white colour and the integer 2. The locals holding those values are named `fontScale`, `white`, `textWhite` and `darkGreen`. The phase width is held in `doubleColSize`.

Those names mislead. `white` is SKColors.Yellow and is probably the cell's text colour. `textWhite` is SKColors.White and sits in the position that looks like a border colour. `darkGreen` is not a colour at all. It is the 2 that the comment says goes in the slot that row cells fill with 1, so it is most likely a border or stroke width. `doubleColSize` is defined as 4 * singleColSize, 320 px, which the comment already calls a phase. "Double" is simply wrong there. `fontScale` is 18 and is passed as a size, not a multiplier. Before settling on the new names I want to check CellEntity's own parameter names. I need to confirm that the ninth and tenth arguments really are the text colour and border colour, and that the last is the border width.

I will rename rather than restructure. The repeated offsets, such as cx + phaseColSize + singleColSize + singleColSize, could be turned into a multiplication or a loop. That would change the shape of the code and widen the review without making the meaning any clearer. The immediate problem is that the names lie. So the new names are `fontSize`, `phaseColSize`, `cellTextColor`, `cellBorderColor` and `cellBorderWidth`. They say what each value is for, and they line up with the wording the sibling headers are moving to, such as `borderColor` and `headerCellBorderWidth`. Every call keeps its argument order and its values.

The rename must reach every use. That includes the LapTime cell, which sits at three phase widths past cx. It also includes the background width assignment near the end, which is three phase widths plus two single columns. If I miss one, the build fails instead of drawing something wrong, which is a useful safety net. The explanatory comments stay valid as they are: the lap column is 52 px, LapTime starts at 52 + 960 = 1012 and is 90 px wide, and the background is 3 × 320 + 80 + 80 = 1120. The sibling tuning headers need the same treatment so they read alike. One of them also drops some redundant float casts on Height. That needs its own look, because integer division of an odd Height would now truncate where the float version did not.

There are no logic edge cases here, since no values or conditions change. The only risk is a misread position. If I label the yellow argument as border colour when it is actually text colour, the code becomes misleading in a new way. That is why I want to confirm the CellEntity signature before committing to the names.

A test should lock the layout so a rename like this can be proven harmless. Ideally it constructs the header and checks a few things. The Lap cell should be 52 wide. The three title cells should each be 320 wide, starting at 52, 372 and 692 relative to the origin. LapTime should sit at 1012 and be 90 wide. The background width should be 1120. Every cell should carry yellow, white and 2 in the same argument positions as before.